The German-culture birthdate test in cyvelin.Tests leaves the process-wide default thread culture set to Mexican Spanish once it finishes, whatever it was before. Tests that run after it may then parse or format dates differently depending on run order. The test should put back whatever culture was in effect before it ran.

ProfileStepsStoreStepTwoAndStepThreeFinishesOnceItsCallGoesThrough sets CultureInfo.DefaultThreadCurrentCulture to "de-DE" so the birthdate is written with dots. It then runs StepTwoAndThree. In its finally block it resets the default to a fresh "es-MX" culture. That assumes the suite always runs under es-MX. That may be true on one machine, but it is wrong on a CI agent or on a developer box with another locale. It is also wrong when the default was never set, which is the common case, where the property is probably null. Forcing es-MX changes global state for every test that follows.

The fix is to read DefaultThreadCurrentCulture into a local before switching to German, and to assign that local back in the finally block. Storing null and restoring null is fine here, because it returns the process to "no default". Nothing else needs to change. A check worth having is that the default culture after this test equals the value it had before, including when that value is null.